The default rolling resistance is copied into each segment's own value at the moment a network is loaded or a segment is joined. If I change the global rolling resistance afterwards in the net properties, segments that never had their own value keep the old number. The tables then show a stale figure, and any use of a segment's rolling resistance gets it too. Segments without their own rolling resistance should follow whatever default is current. Segments with their own value should keep it.

Today netProperties.Global.GlobalRollingResistance is read in three places in this helper. It is read when a file is turned into an AlmaNet through ToAlmaNet(rr). It is read when a network is loaded from a path. It is read when UIHelper_JoinAlmaSegment passes it straight into JoinSegment. In every case the number is frozen into AlmaSegment.RollingResistance, a plain double. After that the segment cannot tell a value of its own from one it inherited, so a later change to the global setting never reaches it.

The fix is to let a segment carry no value at all. RollingResistance becomes double?, JoinSegment takes a double?, and ToAlmaNet stops taking a default and passes s.RollingResistance through as it is. A segment drawn by hand joins with null. The default is then applied only where a number is read. For the tables that is ToReadOnly, which takes the current default and fills in the missing values. I considered updating every segment's stored value whenever the global setting changes. I rejected that because it would also overwrite segments that had their own value. Reading the default at the point of use avoids that problem.

Other readers of RollingResistance will no longer compile against a nullable. The route and drive code probably reads it for force calculations, and each such reader has to fall back to the current global default. That needs a look. JoinSegment on an existing segment only renames it, so re-joining with null must not wipe a stored value. A test should draw segments, then set GlobalRollingResistance, and check two things. The trip times must reflect the new default. A segment with its own value must be unaffected.